There is no test showing that a player can take off a piece of gear a character is wearing by tapping it on the equipment roster screen. Tapping worn gear there should offer only "unequip", not equip or sell. Confirming it should free the item from the character, empty their equipment slots and leave gold unchanged. This should be covered so the flow does not quietly break.

The existing equipment tests log in with the Armory setup and check server-side state, such as the "wis" key in statsUnlockSouls. None of them drive the roster scene end to end for gear that is already worn. I want a test that seeds the state before the model is loaded. Gear "2" gets equippedBy 101, and character 101 holds it in equipment slot "0" as type 3, uuid 2. The test then loads the Gamer into SuperNovaModelManager and the client master data, and routes to the equipment roster scene. On the roster, the scene's tab needs EquipmentRosterTabController in place of the plain EquipmentTabController, so I register that in Placeholders.Substitutes. I clear the substitutes in a finally block so a failure here cannot leak into other tests.

From there the test finds the single EquipmentSlotInitializer whose EquipmentStats.UUID is 2, clicks it, and presses the right button on the popup. For worn gear that is probably the only action, unequip. The request is asynchronous, so I run the engine until EquippedBy becomes 0. The test should then pin three things: the gear's owner is cleared, character 101 has no equipments left, and gold is still 5000, so unequipping costs nothing and nothing is sold.